The mailbox API's paging and filtering are out of step with what the client shows. The inbox and priority lists show 25 mails per page, but page two repeats mails from page one. Filtering without search words can fail outright. The total count for a filtered view does not match the mails the filter actually lists, so the page count is wrong. Bulk delete of a filtered view ignores the selected vendor tags and removes mails outside the current selection. All four should behave consistently with the list the user is looking at.

The plain list queries take `@PageNumber` as a row offset, computed as `PageNumber * 10`. The first page returns 25 mails, which the tests already assert, so the page size is 25 while the offset steps by 10. Page one therefore starts at row 10, not row 25, and repeats fifteen mails from page zero. With 27 inbox mails, the second page shows the 17 mails from MSGNUM 17 down, not just the last two. The fix is to step the offset by 25 in both the folder list and the priority list. I will leave the page size alone, because it is already what the client expects.

In the filter method, the check `filterReq.SearchWords.Contains(' ')` runs before anything checks for null. A filter request with only dates or a folder, and no search words, hits a null reference there. I will add a null guard so such requests fall through to the else branch. That branch still adds `@SearchWords` with a null value. This is probably harmless, because the where clause most likely only references that parameter when search words were given, but it is worth confirming while I'm there.

The count query under the filter builds its own folder condition from `filterReq.MailFolderName.Length > 0` and binds `@FolderName` to the raw `MailFolderName`. The data query above it uses `tabqry` and `fldtag`, which are computed earlier from the folder and vendor tags. So the count can cover a different set of rows than the page it is paired with. I could patch the count's condition piece by piece, but reusing the same inputs is simpler and keeps the two from drifting again. I will always add `FolderPath=@FolderName` when `tabqry` is empty, and `(FolderPath=@FolderName or tabqry)` otherwise, and bind `@FolderName` to `fldtag`. One edge case needs a look: the old code skipped the folder clause when no folder was named. That is now fine only if `fldtag` always holds something sensible, which I believe it does because the data query relies on it too.

The bulk delete, which sets `IsActive=0` for everything matching the filter, applies folder, attachment, starred and search conditions but no vendor tag conditions. If a user deletes all mails in a filtered vendor view, mails of other vendors in the same folder go too. I will build the same kind of OR group the list query uses. It will contain one `VendorTag=@VendorTagN` per tag, skip null or empty names and the "PRIMARY" tag, and be wrapped in an AND. I will then add the matching parameters to the command. I am copying the list query's tag rules rather than inventing new ones, so that delete removes exactly what the user sees.

Some details of that group need care. The trailing separator is trimmed with `Substring(0, Length - 3)`, which leaves a harmless trailing space. If every tag is skipped, no group is added, and delete behaves as it did before. If `vendorTag` is null, the loop is skipped entirely.

Tests should pin the second inbox page to exactly MSGNUM 2 and 1. They should check that a filter with no search words succeeds, and that a filtered view's total count and pages agree with the mails actually returned when vendor tags are in play. They should also check that a filtered delete with a vendor tag leaves mails with other tags active.